Missions loaded from the legacy main menu start without the loading screen. There is no Continue step, and the pause is never turned on. The menu's loads should fade the LoadingCanvas in the way the hangar's loads do. To make that work, the main-menu scene needs its own LoadingCanvas, built the same way as in the standard startup.

Today the startup builder creates the EventSystem, the screen controller canvas and the LoadingCanvas inline. It wires up the fade and info panels, the spinner with its CanvasGroup, and the ContinueButton, then activates all three objects. The menu's ship, weapon and mission loads now need to go through LoadingCanvas.Instance.FadeToInfo. The main-menu scene builder therefore needs a LoadingCanvas too. Copying that wiring would create two copies to maintain, so I'm moving the LoadingCanvas construction into an internal static Loading() that returns the canvas inactive. Startup calls it and then activates the events, canvas and loading canvas exactly as it does now. The main-menu builder can call the same method and activate the result itself.

The object has to stay inactive until it is activated, so its Awake runs only after the fields are set. The canvas keeps itself across scenes. A test should load Mission1 from the menu and press Continue. It should then wait for the ContinueButton to disappear, press Pause, and see the pause menu.